Several ball and mission scripts use counter fields with names that say nothing about their purpose, such as `j`, `k`, `playerprefs_for_pdl` and `pdlright`. Rename them so the code reads clearly, leaving behaviour exactly as it is today: spawned ball names, saved counts and mission progress all stay unchanged.

In ExtraBall, the field `j` starts at 0. Each time a ball spawns, the method hides `anytxt`, increments `j`, instantiates `ExtraBal` at `newballpos` and names the new object "balllz" plus the counter. So `j` is really the spawned-ball number. I'm renaming it `ballNumber`. AddTen and BallsInitiator will also use `ballNumber` for their own counters, which start at 200 and 90, so the scripts will share one vocabulary. A single-letter name or a vague one like `spawnCount` would give less guidance to someone reading these scripts.

This is a pure rename. The initial value of 0, the increment before naming, and the "balllz" prefix all stay the same, so the first ball is still "balllz1". Anything that finds these balls by name should be unaffected. The field is private, so Unity serialization and other scripts shouldn't notice. A check should confirm that successive spawns are still named balllz1, balllz2, and so on.